The analytics manager defines constants for event and parameter names, but several Log helpers ignore them and repeat the same names as string literals. A comment even warns that renaming a constant changes nothing that gets sent. This duplication invites drift: a constant can be edited while the real payload stays the same, or the reverse. The wanted outcome is that each event and parameter name is defined once and used from that single place by every helper.

Today `LogAdsReward` (both overloads), `LogClearPrologue`, `LogGetChest` and `LogMap` pass hardcoded strings like "ads_reward", "violet", "clear_prologue", "get_chest", "item_id", "area_complete" and "map_id" to `LogEvent`. The class already declares `ADS_REWARD` and `ADS_REWARD_VIOLET` at the top, and it probably declares constants for the other names further down, because the doc comment says the literals merely "repeat these names". That comment records the problem: the constants and the helpers are two separate sources of truth.

The fix is to have each helper pass the matching constant: `ADS_REWARD`, `ADS_REWARD_VIOLET`, `CLEAR_PROLOGUE`, `GET_CHEST`, `GET_CHEST_ITEMID`, `AREA_COMPLETE` and `AREA_COMPLETE_MAPID`. I still need to check that each of the last five exists and holds exactly the literal it replaces. Any mismatch would quietly change what the analytics backend receives, and dashboards would lose continuity. `ADS_REWARD` is private, which is fine because it is only used inside the class. After the switch the warning comment becomes false, so it has to go. The inline comments that spell out the sent values can stay as readable documentation, but they must keep matching the constants. `LogClearPrologue` still ignores its `parameterName` argument. That behaviour is out of scope here and I will not change it.

A test should capture the event name and parameters that `LogEvent` receives from each helper and assert the exact strings. That locks down the wire format, whatever the constants are called.